Saving the configuration leaves the in-memory settings in their encrypted form, so anything that reads the database name, server, user or password after `Salvar()` gets scrambled values. Saving should keep the in-memory configuration readable, whether the save succeeds or fails.

Right now `Salvar()` creates a `ConfigXml` if `this.Config` is null. It then overwrites `DatabaseName`, `ServerName_IP`, `UserID` and `Password` on that same object with `CriptografiaHelper.CryptoV` output before persisting it. Nothing ever puts the plain values back. After one save, the live config holds encrypted strings. A second save would probably encrypt them again, and any connection built from the object afterwards uses the wrong data. I could encrypt a copy instead, but the serialization step probably works directly on `this.Config`. The smallest fix is to capture the four plain values first, then restore them in a `finally` block.

Restoration has to happen on both the success path and the exception path. That matters because the catch block logs and rethrows, and I still want the object left intact. I only restore when the capture actually happened. A flag set right after capturing covers that, so a failure before that point doesn't write nulls over the config. A test should save, then assert the four properties still match their original plain values, and also check the same after a forced failure during save.